The loan-interest screen's handlers declare their local variables at the top of each block with placeholder values ("" or 0) and assign the real values a few lines later. This happens in both interest-payment step-two branches (L1210 and L1230), in the interest-account selection handler and in the cancel handler. Each placeholder is overwritten before it is read, so they only add lines. They also make it harder to see where each value comes from. I want each variable to get its value where it is introduced. The fields sent and the screen's behaviour must stay exactly as they are.

Today each of the two payment branches in the step-two handler starts by declaring accountno, transdate, settleaccountno, settleaccnopw and paymentamt as empty strings. It then fills them from gridLoanInterest, cbOutAccnt and txtOutAccntPW. The account numbers go through clsGlobal.GetNewAccountFromOldAccount before the values reach XmlFormat.get_L1211 or the L1231 equivalent. cbInterestAccnt00_SelectedValueChanged and cmdInterestCancel00_Click do the same with accountno and act_type_gb, starting from "" and 0. None of these starting values is ever read. Every variable is assigned its real value before anything uses it. The cost is noise and a gap between where a variable is declared and where it gets its meaning.

My plan is to fold each declaration into its first real assignment. The grid reads keep their exact row and column indices, and so do the Replace chains that strip "-", ".", "," and "원". accountno still goes through the old-to-new conversion after the grid read. settleaccountno is still converted on the line right after it is read from the combo box. In the L1230 branch, the payment amount still comes from row 7 while the L1210 branch uses row 3, and the loan account is still converted after the withdrawal account. I am not changing the order of any call. Someone reading later should see the same sequence, only shorter.

One alternative is to keep the separate declarations and just drop the "" and 0 initialisers. C# definite assignment would accept that. It still leaves the declaration far from the value, though, and the whole point is to put them together. Another is to pull the shared grid-reading code of the two branches into a helper. That would change structure, and the branches do differ in row index and in when the conversion happens. I am keeping this a purely local tidy-up.

The cancel handler is the one spot that needs care. It calls Init_ScreenInterest00, checks the combo item count before setting SelectedIndex, and clears the grid with Rows.Count = 0. Only after that does it compute accountno and act_type_gb. Moving the declarations down to that point is correct only if nothing in between refers to them. As far as I can tell nothing does, but I will confirm it while editing. In the step-two handler, each branch is its own block, so declaring the same names in both is allowed. I do need to make sure no variable with the same name is declared in the method's enclosing scope, because C# rejects that kind of shadowing. The compiler will tell me right away if there is one.

The same pattern shows up in another handler, where strSvcCode is pre-declared as "" before being set to "R_RIBL0010_1". I am tidying it the same way in the same pass so the style stays consistent. Other files probably have more of these, but I am limiting this pass to the handlers I have gone through.

Since behaviour should not change, the main check is that the project compiles and the outgoing values are byte-for-byte the same. A useful test fills the interest grid with known cells, such as an account with dashes, a dotted date and an amount like "1,234원". It should then confirm that both the L1210 and L1230 paths pass the same converted account, stripped date and plain amount as before, with the amount taken from row 3 in one branch and row 7 in the other. For the selection and cancel handlers, the test should check that the date picker and its label are still hidden for classes 1 and 2 and shown otherwise.